Two problems with the index's in-memory caches need fixing. First, when a node is moved in one version and a child is added under it in the next, with a node cache configured, the new child and the moved subtree end up with wrong tree positions and link paths. Second, when indexing runs with only the custom plugins (onlyPlugins), the object cache is never invalidated, so readers keep getting stale values after a change. Both caches should stay consistent with the index, because wrong positions and stale values break queries and served content.

In the core, when a move is applied, the code looks up the moved node's `NodeDescriptor` in `this.descriptors`. If one exists, it rewrites `Description` and `LinkPathDescription` by putting the new prefix in front of the tail left after cutting off `oldNodeDescription.Length` and `oldLinkDescription.Length` characters respectively. That is only right if the descriptor still holds the old position. With a node cache, a descriptor can be reloaded from the index, and that copy probably already carries the new position. Cutting a prefix of the old length off it and adding the new prefix then gives a corrupt position, which the next added child inherits. The narrowest fix is to rewrite only when `Description` still starts with `oldNodeDescription`, compared ordinally because these are encoded position strings. A descriptor that has already moved is then left alone. I prefer this to tracking whether a descriptor was reloaded, because the prefix test checks exactly the condition the rewrite depends on. The link path rewrite sits in the same guarded block, so it is skipped in the same case.

In the client, with `OnlyPlugins` set, `addIdsToQueue(difference)` is skipped and only the custom plugins see the changes. That skip is probably also where the object cache normally gets invalidated, so in this mode `myCache` keeps stale entries. I'll add an else branch that calls `myCache.Invalidate(difference)` when the cache is not null. The queue stays bypassed, and the comment needs updating to say the cache is still invalidated.

For tests: one scenario with `<cache node='100'/>` that moves a link in version 2 and adds node 105 as a child of 103 in version 3. It should assert the exact `treeposition` and `linkpath` values for 103 and 105. A second scenario uses the support config with `onlyPlugins='true'` and checks that reading through the cache and polling reports the value as "Changed" under "invalidated".